The pages under Sporty.Shared.Pages, ScoreBasketballGamePage among them, are split across several partial files, and more than one file declares the same constructor or event handler. The project does not build. Each page should declare each member only once, so the pages compile and open.

ScoreBasketballGamePage is declared in several partial files. This file has a parameterless constructor: it calls InitializeComponent, then sets PointsList.HeightRequest to half of DeviceDisplay.MainDisplayInfo.Height. That value is in pixels, not device-independent units. The file also has a PlayerPicker_OnSelectedIndexChanged handler that unfocuses the picker. Another partial declares a second parameterless constructor that only calls InitializeComponent, and a third declares a constructor taking a ScoreBasketballGamePageModel. The compiler rejects the duplicate parameterless constructor, and probably also duplicate handlers. The same problem shows up in the hockey, rugby league, football, team builder and speedway pages.

I am deleting the colliding constructor and handler here rather than renaming them, because renamed copies would still be dead, competing setup. Once they are gone, the pixel-based height request and the picker unfocus no longer run. I still need to check whether any remaining code or markup refers to PlayerPicker_OnSelectedIndexChanged, or relies on that height. I also need to confirm that some surviving path still calls InitializeComponent, and that the DI registration does not expect the pageModel constructor. A test should check that the solution builds, and that constructing the page leaves PointsList and PlayerPicker non-null.